The test that prints the key diagnostics across several pages fails on Mono. It drives KeyDiagPrintDocument.Print with a custom print controller that renders onto bitmaps, but Mono's Print still demands an installed printer. On a machine or CI agent with no printer the test errors out before any page is drawn. The test should render every page of the document onto bitmaps without needing a printer. It should still check that there is more than two pages and that each page has ink in both the item-name column and the item-value column.

Right now the test builds a KeyDiagPrintDocument, attaches a PagePrinter that derives from PrintController, sets a 600 by 500 paper size, and calls Print. PagePrinter's OnStartPage creates a white bitmap the size of the page bounds and returns its Graphics. OnEndPage disposes that Graphics. The idea is sound, but Mono's PrintDocument.Print still wants an installed printer even when a custom controller is supplied. So on a printerless box the call fails and the controller never runs. The left margin the assertions use also comes from DefaultPageSettings.Margins, which depends on printer settings too.

Setting a different controller or fake settings won't get around a check inside Print itself. So I'll skip Print entirely and raise the document's own events the way Print does. I'll make PagePrinter derive from KeyDiagPrintDocument, which gives it access to the protected OnBeginPrint, OnPrintPage and OnEndPrint. A PrintPages method takes the paper size and a margin. It builds the page bounds from the paper size and gets the margin bounds by insetting them by the margin on every side. It calls OnBeginPrint, then loops: make a white bitmap, wrap its Graphics in a PrintPageEventArgs with null page settings, call OnPrintPage, and dispose the Graphics. It repeats while HasMorePages is set, then calls OnEndPrint. The using block replaces the old OnEndPage disposal. Passing null page settings is probably fine as long as KeyDiagPrintDocument's page handler only reads MarginBounds, PageBounds and Graphics. I should check that handler before relying on it.

Inked doesn't touch instance state. It becomes static so the test calls it on the class rather than on the document. The test then sets Controls on the new PagePrinter and fixes the left margin as a constant of 100. It calls PrintPages with a 600 by 500 size and uses that same constant for the column checks. This keeps the margin the test asserts on and the margin it prints with from drifting apart. Any other test that uses PagePrinter as a PrintController or calls Inked on an instance would need the same update. I'll search the test file for those.

What the test pins down stays as before. There must be more than two pages, so the loop honours HasMorePages. Every page must have dark pixels between left and left plus 100 for the item names, and between left plus 150 and the page width for the values. Inked already limits the scan to the bitmap width.